Takeaway ordering does not work today. Three things throw "not implemented": listing a takeaway post's agenda for a given day and period, turning the row IDs a user picked (agenda items, drinks, side dishes) into products with quantities, and placing the order. Users should be able to see what a post offers on a day and period, pick items, and have the order saved with one line per product and the quantity picked. The caller should get back the new order's ID, or an error message if saving fails, so the web layer can confirm the order or report the failure.

Right now every entry point on the takeaway path is a stub. `SelectByDataPostoPeriodo` on the agenda list, the three `GetProdutosByIDS` methods on agenda, drinks and side dishes, and `TakeawayEncomendas.Encomendar` all throw `NotImplementedException`. So nothing can be listed or ordered, and the web catalogue and order flow fail as soon as they reach this code.

For the agenda query I select on `Data`, `refPosto` and `refPeriodo` through the list's existing `Select` with positional parameters. `Data` may carry a time part, so testing it for equality with the day is risky. I use a half-open range instead: from `dia.Date` inclusive to `dia.Date.AddDays(1)` exclusive. Ordering by `ID` keeps the result stable.

The three `GetProdutosByIDS` methods do the same work and differ only in the row type and how to reach its product. The obvious route is to copy the loop three times. I put it once on `ProdutoQuantidadeList` as a generic method constrained to `DataObject`, and each type passes a lambda that returns its `refProduto`. The loop parses each ID. It loads the row with `DataObject.Obter<T>` on `Sige3AppBase.Database`, looks up the product with `Produto.GetByID`, and skips any ID that fails to parse, has no row, or whose product is missing. I would rather drop stale selections than fail the whole order. When an ID repeats, or two rows share a product, the quantity of the existing entry goes up instead of adding a second entry. The quantity is therefore how many times the user picked that product.

`Encomendar` needs a header row and its lines to be saved together. I use the database's `StartTransactionIfStartedByMe`, `CommitIfStartedByMe` and `RollbackIfStartedByMe` with the `startTrans` flag, so a caller that already holds a transaction keeps control of it. The header gets the user, canteen, period, `dia.Date` as `DataEncomenda` and `hora` as `HoraEncomenda`. Then each product in the three lists gets a `tblTakeawayEncomendaLinha` with its quantity. A null list is treated as empty, since an order may have no drinks or no sides. An `Insert` that returns zero or less raises an exception carrying `ErrorMsg()`. The catch rolls back and returns a `PosSessionResult` whose `ErrorMsg` is the exception message. On success the result carries the new order's `ID`. Returning the error instead of throwing matches the method's existing return type.

To read the lines back I need a list type over `tblTakeawayEncomendaLinha` that selects by `refTakeawayEncomendas`. I also add a `Linhas` property on the order that builds that list on the order's own `Database`. Pricing the catalogue relies on `GetPrecoProduto`, which is being filled in alongside this work. Whatever builds the order's PDF or enforces reservation limits probably lives elsewhere and still needs a look.

Tests should cover several things. The agenda query returns tomorrow's row for the right post and period and excludes other days. `GetProdutosByIDS` collapses a repeated ID into a quantity of 2 and ignores non-numeric or unknown IDs. A successful `Encomendar` returns a positive ID, and that order's `Linhas` holds one line per product with the right `Quant`. A failed insert leaves no header behind and returns a non-empty `ErrorMsg`.